The nested helper classes hold a static `g` that captures `Renvitor.Wk.game_system` once, the first time each class is touched. If the global game system is created later or replaced, these classes keep using a stale or null instance. Every `g` should always resolve to the current game system.

Right now each nested class declares `g` as a static field with an initializer, so it is evaluated once, when the type is initialized. The value depends on when the class happens to be touched first. If that is before `Renvitor.Wk.game_system` is assigned, `g` stays null forever. If the game system is recreated, every class keeps the old one. I am turning each declaration into an expression-bodied static property. That keeps the name, the static access and the protected/private visibility, so no call sites change, and every read returns whatever the global holds at that moment. Resetting the fields by hand would need hooks in every class, so this is simpler.

The same pattern appears in many classes across the project, so I am converting all of them together. Some doc comments say the reference is "read once", and those now need updating. In `CAdvPlay`, `app` is still a static field initialized from `g.gameLibWork`, so it is still captured once; that needs a separate look. A test should touch a class, then replace the global, and check that `g` returns the new instance.